When the WebView2 runtime is missing, the app tries to run the bundled installer. If the user declines elevation, or the installer cannot be found, for example when the app is launched from a different working directory, the background thread throws. The user then gets no way to install the runtime. The app should fall back to letting them install it and then continue.

Today the installer thread sleeps briefly and then builds a ProcessStartInfo from Directory.GetCurrentDirectory() plus the setup file name, with Verb "runas". It calls Process.Start(...).WaitForExit() with no handling around it. The working directory is not always the app folder, for instance when the app is launched from a shortcut or another process. So the file can be missing, and declining the UAC prompt also makes Process.Start throw. Either case kills the thread before the CheckWebView polling loop runs. I'll resolve the path from AppDomain.CurrentDomain.BaseDirectory, which already ends in a separator, so the leading backslash goes away.

I'll wrap the launch in a catch-all. Refusal and a missing file both surface as Win32Exception, and both deserve the same fallback. The fallback is DownloadWebView, which opens the download page. The existing loop then keeps polling until the runtime appears. The store window's WebView2 initialization also gets a try/catch. There, on failure, it logs, closes the splash, and nulls SplashWindow so it isn't closed twice. A test should cover declining elevation and a missing installer, and confirm the page opens and the wait continues.